Bot tanks never turn to look at the farthest player. When they occasionally switch which tank to look at, the pick never lands on the last entry of the distance-sorted list. Every player should be a possible look-at target, including the farthest.

In NPCTank_Shooting, each time the direction-change period has passed, lookAtTarget is picked from targetCollection.playersSortedByDistance. The index comes from UnityEngine.Random.Range(0, Count - 1). The int overload of Random.Range excludes its upper bound, so the valid indices are 0 through Count - 2. The last entry, the farthest player, can never be chosen. With a single player, Range(0, 0) returns 0, so that case happens to work. Passing Count as the upper bound makes every index reachable. I don't use the float overload or clamp, because the exclusive int bound already matches list indexing exactly.

An empty list still throws, with the old bound and the new one. I keep a comment saying so rather than guard it here, since whether the list can be empty at this point probably needs a look elsewhere. A test should check that, across many changes with two or more players, the farthest player does get picked.